When I move a unit from the party into a captured location's garrison, or back out, the garrison window updates but the location screen's list of captured locations keeps showing the old garrison count until something else rebuilds it. Both transfer directions should refresh that list at once, so that the count matches the garrison. The test suites also overlap: several tests re-check behaviour already pinned elsewhere, and the fortification build-time check lives apart from the main fortification test. Those should be consolidated so each behaviour is asserted in one clear place.

In GarrisonWindow, garrisoning a unit sets isInParty false, isInGarrison true and its location, adds it to SelectedLocation.UnitsAttached, calls Lists.RefreshUnitsList, plays the small button sound and reopens the window with Open. That reopen rebuilds the window's two grids and capacity checks. Nothing rebuilds the location screen's owned-locations list, which is a separate view that counts each captured location's garrison. That is why the list goes stale. The return path has the same gap.

The fix is to have LocationScreen.instance rebuild its owned list in both handlers, after the lists are refreshed and before the window reopens. I could mark the list dirty and rebuild it on the next open of the location screen. But the location screen is already on screen behind the garrison window, so a direct rebuild is simpler and keeps the timing obvious. The existing comments also need fixing. The one on the garrison path says the unit is not removed from the party list there, but Lists.RefreshUnitsList is what drops it, so the comment should say that. The long note on the return path about the order of isInParty versus a RemoveAll is probably better left to whatever the refresh does. I'll drop it, but I still need to check that the ordering it warned about no longer matters.

For tests, the BaseTests garrison scenario already reads "show LocationScreen" for the BaseLabel with its (1/capacity) text. I'll capture that output once and also assert "BottomLabel: " + GameText.garrison + " (1)". That pins the owned list's count after a single unit is garrisoned. It only passes if the list is rebuilt, not merely the window.

The consolidation is a separate strand. StartTests has a whole fortification test whose distinctive part is that the hours don't count down while time is paused. The BaseTests fortification test already builds the ditch through the fortify screen and closes the window. I'll move the lookup of the ditch before the unpause, tick 30 while the window has time paused, and assert the countdown still reads 12. After that it unpauses and loops to completion as before. Then the StartTests copy can go.

In UnitTests, the breakdown test also checks banked materials and recipe learning. I'll narrow it to the capacity ceiling: set inventorySteel to one below Org.CalculateResourceCapacity(), break the hammer down, and expect exactly the capacity. The upgrade test and the unit-sheet test are probably covered by other suites, but I need to confirm that before removing them so no stat or sheet assertion is lost.